The model table definitions set index types and column metadata with explicit casts such as `(byte)2` or `(short)8` on plain numeric literals. Some files write these casts and others, like the MaxLength values in one table, do not. The result is noisy and inconsistent, and it makes the definitions harder to read and compare with one another. I want these initializers written with bare literal values, the same way across every model table. What each table declares must not change: the same index types, uniqueness and primary-key flags, column types, lengths and nullability.

In this table definition, each index is registered through `Indexes.Add(new ModelIndex(...))`. The `IndexType` value is written as `(byte)2` for the seven non-unique and unique secondary indexes, IX_0 through IX_6. It is written as `(byte)1` for `PK_SBA01`, which the nearby comment calls the clustered primary key on `ID_SBA01`. The other model files follow the same style for `SystemTypeId` and `MaxLength`. Some of them write `MaxLength = 2` with no cast right beside `SystemTypeId = (byte)52`, so the style is already mixed.

The casts add nothing. Each one wraps a constant integer literal that is well within range. C# converts such constants implicitly to a `byte` or `short` target, so writing `2` gives the same value as `(byte)2`. If these properties are wider than `byte` or `short`, the casts would only narrow and then widen again. I should still look at the declared types of `IndexType`, `SystemTypeId` and `MaxLength` to be sure the bare literals compile without a warning. I will strip the casts and keep every literal value exactly as it is.

I could replace the numbers with named constants for "clustered" and "nonclustered" instead. That would be a wider change than the inconsistency calls for, and it would pull new names into many files. The comments already explain what the numbers mean: type 62 is float, 167 is varchar, and the primary key is the clustered one. So I am keeping the numeric literals and the explanatory comments, and dropping only the cast syntax. The aim is a change that visibly alters no values.

The edge case that matters is making sure no value is changed along the way. In this file, IX_0 stays unique on `COD_CTA`, and IX_1 through IX_6 stay non-unique with type 2. `PK_SBA01` keeps type 1 with both `IsUnique` and `IsPrimaryKey` true. Column lists and their order stay untouched; another file's comment stresses that key order matters. Every value I edit fits comfortably in a byte or short: the largest `SystemTypeId` I see is 167 and the largest `MaxLength` is 255. The foreign key declarations for `FK_BANCO_SBA01` and `FK_MONEDA_SBA01` need no edit.

The same cleanup has to reach every model version folder and table class, not just this one. That covers the 1411000, 1801000 and 1901000 tables as well as this 960000 one. If these classes come from some shared template or generator in the project, it probably also needs updating, or the casts will come back. A test should confirm that each affected table still reports the same metadata as before. That means identical `IndexType`, `IsUnique`, `IsPrimaryKey` and column lists for the indexes, and identical `SystemTypeId`, `MaxLength` and `IsNullable` for the columns. Ideally the test checks this through whatever comparison the tool runs against a live database, so that a schema that matched before still matches.